The grid refinement panel is wider than the area the layout gives it, so when it fills its container some of its controls are cut off and cannot be reached. Users need to be able to see and change every refinement value whatever size the window is.

The method that builds the refinement control wires its alphaChanged, deflectionChanged and gridWidthChanged handlers to the algorithms update calls, sets Dock to DockStyle.Fill, and returns it. Filling the host area sizes the panel to that area. The panel's designed content is wider than the layout allows, so the controls on the far side are simply clipped, with no way to reach them.

Widening the layout could break other views. So I let the panel scroll: I turn on AutoScroll and set AutoScrollMinSize to the panel's current Size before docking. Docking then resizes the visible area, but the minimum keeps the designed size, so scrollbars appear whenever the space is smaller. I want to check that the panel's own children lay out against a fixed size and do not anchor to the right edge in a way that defeats scrolling. A test should shrink the host below the panel's size, confirm the scrollbars appear, and confirm that the rightmost controls can be scrolled into view and edited.